On the product listing page, when results are filtered by both a sort and a type, the page-number links keep only the sort. Clicking page 2 or later silently drops the type filter and shows unfiltered products. Paging should keep the active type filter.

The listing code counts records with GetProductRecordCount(sortid, typeid) and fetches them with GetProductList(..., sortid, typeid, 0), so the current page honours both filters. The pager links, though, are built by passing Utils.GetWebPageNumbers a base URL of pagename plus "?sortid=" and the sortid only. So every generated page link carries sortid but no typeid. On the next request typeid probably falls back to its default, which changes both the record count and the list. That mismatch is the bug.

The fix is to append "&typeid=" and the typeid to the same base URL string. That keeps the page link consistent with the query the page actually ran. I am leaving the "page" parameter name and the window of 8 unchanged. typeid is always appended, even when it holds its default. That should be harmless if the page parses it the same way. A test should load page 1 with both sortid and typeid set. It should then assert that the generated page links contain both values and that page 2 returns type-filtered results.